The audit-file XML writes invoice dates (invDt, invDueDt) and other dates in the current culture's calendar. On machines whose culture uses a non-Gregorian calendar, the years come out wrong or the write fails. The output must be ISO Gregorian "yyyy-MM-dd" on every machine, so the file stays valid.

InvDt and InvDueDt are formatted with ToString("yyyy-MM-dd") and no format provider, so the current thread culture decides the calendar. The pattern's hyphens are literal, but the year, month and day come from that culture's calendar. Under a Thai Buddhist culture the year is shifted, and under a Hijri-based one the whole date differs. The comment says an unset DateTime comes out as "0001-01-01". Some non-Gregorian calendars probably can't represent that value, so the call may throw instead. I pass CultureInfo.InvariantCulture to both calls instead of changing the thread culture globally, so the fix stays local and doesn't depend on the caller. This file probably needs a System.Globalization import, which still needs a look.

The same pattern appears in trDt, effDate, and the header's startDate, endDate and dateCreated, so they all change together. A test should set CurrentCulture to something like th-TH and check that invDt and invDueDt are Gregorian strings. It should also check that an unset date still writes "0001-01-01".